Under Mono, the formula favorites window fails as soon as it loads. The grid makes a row current before that row's values are set, so the selection handler reads an empty key. The window should open cleanly and show the first saved formula's details.

Right now dgv1_CurrentCellChanged exits only when CurrentCell is Nothing. On Mono's DataGridView, Rows.Add makes the new row current before it fills the values. The handler then calls ToString on a Nothing in column 1 and throws. That happens during the load loop that adds rows from the XML nodes. Guarding only against the error is not enough. The first row became current while it was still empty, and the handler returned, so its details would never be loaded. Nothing else fires the event for that row unless the user clicks elsewhere and back.

So I add an early exit when CurrentRow.Cells(1).Value is Nothing. I also call the handler directly after the load loop, once the rows are filled. I don't reorder things with a temporary detach of the Handles clause. An explicit call is simpler and also harmless on .NET, where the cell already has a value. If the XML holds no rows, CurrentCell stays Nothing and the first guard covers it. A test should load the favorites and check that the first row's key is applied without an exception. It should also check that an empty file opens cleanly.